The search area built for a report's grid block never shows any search fields, even when the report view has columns whose names contain "arama=evet". Only columns whose names start with an underscore should be hidden; every other marked column should get a search input.

The query that builds the search area reads INFORMATION_SCHEMA.COLUMNS for the report view (ddDetay.Rapor.RaporViewAdi). It keeps names matching '%arama=evet%' and then drops those matching NOT LIKE '_%'. In SQL Server LIKE, the underscore is a wildcard for any single character, so '_%' matches every non-empty name. The condition therefore rejects every column, dt is always empty, and aramaDiv stays blank. The intent was plainly to skip columns whose names literally begin with an underscore.

I will wrap the underscore in brackets ('[_]%') so it is matched as a literal character. An ESCAPE clause would also work, but brackets keep the query short and do not touch how databaseName and the view name are quoted. Underscores elsewhere in a name, such as "Musteri_Adi arama=evet", must still pass. A test should use one view with a marked column starting with an underscore and one marked column with an underscore in the middle, and check that only the second is returned. Other queries in the project that use '_' in a LIKE pattern probably need a look for the same mistake.